The contact block of the export builds phone and email values through redundant intermediate variables. TelObj is copied into Tel1Obj and EmailObj into EmailKomObj, and only those copies are read afterwards. This makes the logic harder to follow. I'd like the block tidied so it reads plainly. The exported Tel1, Tel2 and Email values must stay exactly as they are today.

Today the code picks TelObj as the preferred phone entry (Bevorzugt) or, failing that, the first Telefon entry. It copies that into a second variable, Tel1Obj, and reads Nummer from the copy. Tel2Obj is the first Telefon entry that is not Tel1Obj. Email follows the same pattern through EmailKomObj. The copies are plain reference assignments of the same object, so they add nothing. I can read TelObj and EmailObj directly. This matches the cleanup going on in sibling code, where needless casts and pre-initialised locals are being dropped.

The one point to get right is the Tel2 exclusion. It compares references, so it has to compare against the same object the old code used, which is TelObj. That keeps the documented behaviour: with a single phone number, Tel2 stays empty. When TelObj is null, the comparison `kom != null` is true for every entry, so Tel2 would be the first Telefon entry. In that case there is no Telefon entry at all, so Tel2 stays empty either way. A test should cover no phone, one phone, two phones with a preferred second one, and email with and without a preferred entry. Each case should produce the same line as before.